When a process map has an associated case record whose CaseId is empty, the repository does not fall back to the process's own id and version. The fallback works only when no case record exists at all. Both lookups in this file should also fall back when the record exists but carries an empty case id. That keeps the case parameters always filled, as the existing comment promises.

The guard in both places reads "associatedCase == null || (associatedCase == null && string.IsNullOrEmpty(associatedCase.CaseId))". The second operand can only be reached when associatedCase is not null, and then its own null check is false. So the empty-CaseId test never runs, and the condition reduces to a plain null check. A CaseIdentity returned by GetAssociatedCaseIdAndVersionOfMap with a null or empty CaseId goes straight through into the case parameters. The comment says the case parameters then always hold a value, and that is not true for this input. The intent was clearly "null, or present but empty".

The fix is to drop the redundant inner null check so the condition becomes "associatedCase == null || string.IsNullOrEmpty(associatedCase.CaseId)". Short-circuit evaluation keeps the dereference safe. The same copy-pasted guard appears at both call sites, so both need the same correction. Tests should cover three inputs: a null case, a case with an empty CaseId, and a case with a real CaseId. In the first two the process's Id and version should be used. In the third the returned case should be left as is.